The geologic outcome "1/0" column in the unfiltered trial table builds its binding path by naming the old outcome type. After the results model refactor, that reference should name the type that now owns OutcomeBinary. The column must keep binding and showing each zone's binary outcome exactly as before.

The zone loop builds each column's binding path as ZoneResults[zoneUid] followed by the geologic outcome and then the binary outcome. It reads the last segment through nameof(ZoneOutcome.OutcomeBinary). The accessor lambda reads the same value through GeologicOutcome.OutcomeBinary. nameof gives only the member name, so the path string does not depend on which type qualifies it. The qualifier matters only at compile time, and for renames. The model is moving toward ChanceResult, and GeologicOutcome is probably now typed as ChanceResult. So I will qualify the member with ChanceResult and keep the path text "OutcomeBinary".

I could write the segment as a literal string instead. I would rather keep nameof, because a later rename would then fail the build instead of breaking the binding quietly at runtime. The other result views need the same kind of change, for example IResources.HCEquivalentEUR becoming ResourceResults.HCEquivalentEUR. Any other remaining uses of ZoneOutcome still need a search. A test should confirm that the generated path is still ZoneResults[uid].GeologicOutcome.OutcomeBinary for each zone, and that every column shows its own zone's value.